When a document is saved, the revision marked as saved is captured before the write begins, but the file is written from the live project. Any edit made while the save is running can end up in the file even though the document is only marked saved up to the earlier revision, so the clean/dirty state and the file on disk can disagree. The saved file should match the captured revision exactly. TOT export should keep working, and the UI should stay responsive during both.

The save routine adds the project to _savingDocuments so it can't be closed mid-write. For a normal save it builds a ProjectDocumentSnapshot, then runs the write inside GeometryExportProgressWindow. Today that write calls project.SaveToRmrxAsync or project.ExportAsTotAsync, and both read the live project. The snapshot only records which revision gets marked as saved. It does not supply the content, which is where the mismatch comes from. I'll have the snapshot write itself: snapshot.Write(filePath, cancellation) inside Task.Run, so the bytes come from the same captured state that is marked saved. TOT export takes no snapshot, so it goes through the shared MelviLor.ProjectDocumentFiles.WriteScene on a background thread. Both writes take the cancellation token, and Task.Run gets it too, so a cancel before the work starts skips it.

The progress parameter is no longer forwarded, so the window probably shows only its initial text. I accept that. Bringing these file helpers into scope probably makes the bare CommandManager name ambiguous, so I'll fully qualify System.Windows.Input.CommandManager at each requery. Other callers of the old project save methods still need a look. Tests should check three things: edits made during a save are not in the file and leave the document dirty, cancellation still returns False and removes the project from _savingDocuments, and TOT export still produces a file.